The long-poll manager in the proxy can clear its message queue and pending waiters while a poll cycle is still registering outgoing messages or matching incoming responses to waiters. The two run concurrently, which can corrupt the pending-message bookkeeping, throw unexpected exceptions or leave waiters unanswered. Clearing and poll processing need to be mutually exclusive.

Each poll cycle deserializes the ProxyMessageResponse list and, for each response, looks up its MessageWaiter in pendingMessages and completes or logs it. It then takes waiters from the queue with TryTake, adds each to pendingMessages by message ID, and collects the messages to send. The queue-clearing path is already guarded by lockForMessageQueueClearing, but neither of these loops takes that lock. So a clear can run in the middle of iterating responses or filling pendingMessages. If pendingMessages is a plain dictionary, as the Add call suggests, that is concurrent mutation of an unsynchronized collection.

I will wrap both the response-matching loop and the batching loop in lockForMessageQueueClearing. The TryTake with Timeout stays outside the lock, so a long idle wait does not block clearing. The first waiter is therefore dequeued before the lock is taken. A clear that lands in that gap will not drop it, and it still gets registered. The inner queue.Take() runs under the lock, so I need to confirm it only runs when items are already available and cannot block. A test should clear the queue repeatedly while polls carry replies and new messages, and check for no collection exceptions and no orphaned waiters.